The product breakdown options (none, serial numbers, batches) have member names without Czech diacritics: `Zadne`, `VyrobniCisla` and `Sarze`. Other enums in the project, such as the receipt/issue side with `Příjem`, already use proper Czech spelling. Where these names are probably shown to users, they read as mangled Czech. The options should be spelled properly as "Žádné", "Výrobní čísla" and "Šarže", the same way the other enums are. Stock cost recalculation and product import must keep behaving exactly as they do now.

The `DalsiCleneniProduktu` enum decides how a product is further broken down. In this class's stock recalculation, the check `pohyb.Produkt?.DalsiCleneni != DalsiCleneniProduktu.Zadne && pohyb.Serie != null && bolo10008` decides whether a movement also updates a per-series cursor in `sledovacListprepoctuCenSeriiu`. The inverse check (`== Zadne || Serie == null || !bolo10008`) picks the plain card-group average cost instead of the series price. Two sibling recalculation routines make the same checks with their own flags, `prepocetZaSerie` and `prepocitatSeryCeny`. The product import maps the codes "VÝRČÍSLA" and "ŠARŽE" onto `VyrobniCisla` and `Sarze`, and defaults to `Zadne`.

The enum already follows the project's Czech naming style in spirit, and `DruhPrijemVydejEnum.Příjem` shows that identifiers with diacritics are normal here. So I rename the members themselves to `Žádné`, `Výrobní_čísla` and `Šarže` rather than add separate display text. The underscore in `Výrobní_čísla` is probably turned into a space wherever the name is displayed; that is worth confirming. Renaming keeps one source of truth for the label. The cost is that every reference has to be updated at the same time. These are only the enum definition, the three recalculation routines and the import mapping. A full-solution build will catch any reference I miss.

The real risk is persistence. If the enum is stored as an integer, renaming changes nothing in the data. If it is stored or serialized by name anywhere, for example in criteria strings, exports or configuration, existing values would stop parsing. I still need to check how the persistence layer stores it before I rely on the rename being safe. The source files must also stay UTF-8 so the identifiers compile consistently.

The logic must not change. Tests should pin down three things. First, import maps "VÝRČÍSLA" to `Výrobní_čísla`, "ŠARŽE" to `Šarže`, and anything else to `Žádné`. Second, a recalculation for a product with `Žádné` uses the card-group average even when a series is set. Third, a product with a breakdown, a series and the flag enabled goes through the series cursor path. Each check should give the same numbers as before the rename.